When I paste text into a saved document in the editor, or redo an edit, the document is not marked as modified. The title keeps no unsaved marker, and the change can be lost without warning. Any text that enters the buffer should mark the document dirty, not only typed characters.

Right now the modified flag is driven by two Scintilla events. CharAdded fires when a character is typed, and TextDeleted fires when text is removed. Text that arrives without a keystroke, such as a clipboard paste or a redo, triggers neither, so a saved document stays marked clean after a paste. The fix is to subscribe to TextInserted as well. Its handler only has to mark the document modified, which is exactly what scintillaControl1_TextDeleted already does. So I can point the new event at that existing handler rather than add a near-duplicate. I should check that the delegate signatures line up, and that the handler uses none of the event arguments in a deletion-specific way.

Typed characters will probably now raise both CharAdded and TextInserted. Setting the flag twice does no harm, and completion stays on CharAdded. The comment needs updating to say that non-typed insertions are covered through the TextDeleted handler. For the test, I save the document, paste a short string from the clipboard, and assert that Modified is true.